On the report screen that requires the "ReportesConsultar" permission, a user without that permission gets the authorization popup, but the page still loads the record behind it, and saving goes through because validation always passes. The page should show nothing and accept nothing until permission exists or someone authorizes through the popup. Once authorized, the record should load right away and stay usable across postbacks.

Right now the page asks `clsAutorizacion.ValidaPermiso` for "ReportesConsultar". When it gets "0" or "Error" it only calls `VarPermisosModalPopupExtender.Show()` and then keeps going into the branch that checks `registro` against "IdNuevo", so the data still loads. `RegistroValidar` just clears `LblError` and returns true. The popup's credential handler only acts on a bad login, setting `LblUsuario` and showing the popup again. A good login does nothing, so the user stays blocked even after authorizing.

I'll return early from the load path when permission is missing. A good login in the handler needs to leave a marker that survives postbacks, and ViewState["Autorizado"] fits that, the same way other pages keep values across postbacks. The same handler then calls `RegistroLlenar()` so the record appears without another round trip. `RegistroValidar` repeats the permission check against that marker and returns false, showing the popup again, so nothing can be saved. I still need to check that `RegistroLlenar` handles the "IdNuevo" case the same way the load path does. Tests should cover three things: an unpermitted user sees only the popup, a failed login keeps it blocked, and an authorized user gets the filled record and can save.